Several small garage problems need fixing. With the language set to Russian, the fuel system upgrade shows the exhaust kit's description. A part already at its top stage still shows its price, and its purchase popup can still offer a buy button if a buyable part was viewed before it. Stepping the turbo boost down with the minus button does not land cleanly on zero, because the value drifts. In the older garage, the fuel-grade button still changes the grade for the last two grades when it is disabled. Each of these should behave as a player would expect.

The Russian fuel system text is the easiest fix. When Global.Langv is 2, the fuel system page sets the header to "Топливная система" but fills partdiscr with a sentence about the exhaust package, probably copied from the exhaust page. It needs its own sentence listing the fuel system components. A test can switch the language, open the third part with seto3, and check that partdiscr begins with "В пакет апгрейда топливной системы".

The installed-part case in GUITuning has a stateful cause. The popup routine sets popup active and turns popmoney on when can is true, but nothing turns popmoney off. In each part's top-stage branch, the code writes "Installed" into parttag and fills the price labels, but it leaves can and the money object alone. So can keeps whatever value the previously viewed part left, and the popup offers a purchase for a part that cannot be bought. I plan to fix this in two places. Every "Installed" branch will set can to false and hide money, and the popup will explicitly turn popmoney off when can is false. I could patch only the popup, but then the price object would still be visible on the part page. I could also reset can at the top of every selection, but that changes more of the shared flow than the few branches that actually need it. This is the same edit repeated across every part's installed branch, so I have to catch all of them. The test sets exhaust to its top stage, views part 2 and opens and closes its popup so can is left true, then views part 1 and opens its popup. Both money and popmoney must then be inactive.

The boost bug in Enginetuningz comes from float arithmetic. addbar and minusbar add or subtract 0.1f from Global.bar, and the result is not exact. After a few steps the value can sit slightly above zero when it should be zero, so the Global.bar > 0 guard allows one more step and the pressure goes negative. Rounding each new value to one decimal keeps the steps on clean tenths, so the guard stops exactly at zero. The upper bound of 4 on the add side benefits from the same rounding. The existing test reaches a pressure of 10 after one addbar. Clicking minusbar eight times, probably more steps than are needed, should then end with the pressure showing 0 and not going negative.

In changepetrol, the HO and NM branches call Send whenever their flag is true, whatever the component's enabled state or trigger. The earlier grade branches probably already check enabled and the OnClick trigger, but that still needs a look. I will add the same condition to the two later branches so all grades follow one rule.

For the changepetrol test, after the enabled HO click sets 0.75, I disable the component, set NM, and click again. The output must never show 0.65. HO also stays true at that point, so the guard has to block both branches, not just NM.

The existing assertions in these tests still hold: the exhaust purchase, money, and achievement values, the tuning numbers, and the first petrol grade. The new checks go on the end of the same command sequences, so the earlier setup in each test is reused.